For timed actions, users have to type the quantity in hours by hand, even though they already enter when the action starts and when it ends. The hours should fill in by themselves from the start and end. This avoids a figure that disagrees with the times and saves users from working it out.

At present this object has no change handling that computes the quantity. Validate adds "End time is before start time" when the category is timed and EndTime is earlier than StartTime, but only when both have a value. The wanted model treats DateOfAction, which holds the action's date and time, as the start. So I am overriding OnChanged. After calling the base, it does nothing while IsLoading is set, when there is no Category, when the category is not IsTimed, or when EndTime has no value. Otherwise it recomputes Quantity when Category, DateOfAction or EndTime changes. The value is the hours between DateOfAction and EndTime, rounded to 2 places.

When EndTime is earlier than DateOfAction, I leave Quantity alone and let validation report it. For that, the check in Validate compares EndTime to DateOfAction, not StartTime, and keeps the same message. Skipping the recompute during load keeps stored quantities as they were. Whether StartTime is still used anywhere needs a look. Tests should check the rounded hours, that a reversed range leaves Quantity unchanged and raises the error, and that untimed categories are not touched.